The V5_3 converters in the sequence setup library still build their message objects from MessageSetup5_3Library. The sequence setup converters across versions (V3_6, V3_7, V4_0, V4_9, V4_10) are being moved onto MessageSetup5_2Library. V5_3 needs to target MessageSetup5_2Library too, so the converters share one message model and keep compiling once the 5_3 dependency goes away.

In this V5_3 converter, the namespace import and the NsMessageSetup alias both point at MessageSetup5_3Library. The device communication conversion runs the table copy and then, when input.SendSetting is not null, assigns input.SendSetting.SslProtocolType straight onto output.SendSetting. Once the imports and alias switch to MessageSetup5_2Library, that assignment no longer compiles. The sequence-side SslProtocolType and the 5_2 message SslProtocolType are probably separate enum types, so an implicit assignment won't work. I'll add an explicit cast to MessageSetup5_2Library.IF.DeviceCommunicationSettingNS.SslProtocolType, matching how the V3_6, V4_0, V4_9 and V4_10 converters are being changed. A mapping switch would be stricter. But the cast stays consistent with the sibling converters, and it only works if the two enums have the same underlying values. That still needs checking.

The SequenceSetupLibrary.Exception import looks unused here, so I'll drop it. The existing null check stays as it is. The assignment still assumes the table copy has already created output.SendSetting. Other V5_3 converters, such as the common-library and application-registration ones, need the same namespace switch. A test should convert each SslProtocolType value and check that it arrives unchanged.